The headless host that builds the UI for the start-program tests cannot exercise the economy. The coin bag panel and the store have no purchase buttons, so a test cannot buy the coin bag or a coin pack. The world map's default panel also does not show the lives and coin counters, so life-recharge timers and coin totals are not visible on the map. We want one purchase button for every product listed in the IAP data, each placed where a player would find it. We also want the map panel to show lives and coins, so that economy tests can drive purchases and check lives and coins the way a player sees them.

The host builds each panel with Panel and Child and wires fields on the result. The store panel is created and only its coinText is set. The reference is then dropped, so nothing else can be attached to it. The coin bag panel gets its layouts but no purchase buttons. WorldDefaultUI is built the same way: only dailyButton is assigned, and showLives and showCoins keep whatever defaults they have. The map probably does not show the lives and coin panels that the new economy tests read, such as LivesUI's timer text and timer panel.

I will keep the store and world-default panels in locals so I can configure them further. I will not hard-code a list of product ids. Instead I will read the IAPData text asset with CSVParser.GetSheet and create one Lordarex.PurchaseButton for each row. The loop starts at index 1, which probably skips the header row, and takes the id from column 0. An id containing "coinbag" gets its button under the bag panel's transform; every other id goes under the store's transform. Each button is named "PurchaseButton_" plus the id and has its iapId set to that id. This way a newly added product gets a button without touching the host. The routing rule depends on the naming convention, so I still need to check that only the coin bag's ids contain "coinbag". The sheet's dimension order also still needs a look, because the ids are read as iap[0, i] and bounded by GetLength(1).

A test should pin down a few things. Lives on the map should show the recharge countdown and hide the timer panel once lives are full. There should be one purchase button per IAP row, with the coin bag's button under the bag panel and the packs under the store. Pressing a button should credit coins or fill the bag as expected.